The explorer bar control code no longer builds against the shared Infragistics libraries it depends on. The places that listen to a sub-object's SubObjectPropChanged event create their handlers with a delegate type that does not match the event. This covers the navigation splitter appearance holder and the scroll bar look, and the same pattern appears in the group and item code. The view-style resolution also calls a conversion helper in a form the compiler rejects. I want the project to compile again, with change notifications and app-styling view-style resolution behaving as they did before.

In this part of the control, two sub-objects forward their change notifications to SubObjectPropChangeHandler. One is the lazily created navigationSplitterAppearanceHolder; the other is scrollBarLook, which is created on demand and can also be replaced through its setter. Every subscription wraps the handler in Infragistics.Shared.PropChangeEventHandler. The event is SubObjectPropChanged, and as I understand the shared library its delegate type is SubObjectPropChangeEventHandler. A `new PropChangeEventHandler(...)` therefore cannot be attached to it, and the build breaks at every one of these sites. The sibling files for groups, items and the item collection follow the same pattern. They need the same correction, or the project still will not build.

The fix is to construct the handlers with SubObjectPropChangeEventHandler, keeping the fully-qualified Infragistics.Shared form the file already uses. I am deliberately not adding adapter lambdas or renaming the handler methods. The existing SubObjectPropChangeHandler methods are the intended targets, so only the wrapper type needs to change. I should still confirm that each handler's parameter list matches the SubObjectPropChangeEventHandler signature.

The scrollBarLook setter needs particular care. It unsubscribes from the old look with `-=` before assigning the new one, and then subscribes the new one. Removing a delegate depends on delegate equality, meaning the same target and the same method. The removal must therefore use the same delegate type as the addition. If I fixed only the `+=` lines, the `-=` line would either fail to compile or fail to match, and the replaced look would keep calling back into the control. The getter's path for a null or disposed look only subscribes; the setter path both unsubscribes and subscribes. All three sites have to change together. The same applies to the unhook loops in the item collection.

The second problem is in view-style resolution. When roi.UseStyleBefore or roi.UseStyleAfter applies, the code calls ControlViewStyleFromAppViewStyle through the type name UltraExplorerBar. That only works for a static member, and the helper is probably an instance method, so the call should go through `this`. I am keeping the resolution order exactly as it is. App styling is consulted first when UseStyleBefore is set. The control's ViewStyle is used only if it is not Default, nothing has resolved yet, and roi.UseControlInfo is set. App styling is the fallback when the result is still Default and UseStyleAfter is set.

Other files have related build breaks that belong to the same effort. The item's imagePaddingSmall is read through `.Value`, which probably no longer applies to its type. The item appearance phase mapping uses role-state names that need to become HotTracked, EditMode and Checked. One StyleUtils call can also be shortened. I need to check the remaining files for any leftover PropChangeEventHandler uses on SubObjectPropChanged.

A test should first pin down that the project compiles. Beyond that, it should check three behaviours. Changing a property on the navigation splitter appearance should reach SubObjectPropChangeHandler. After a new ScrollBarLook is assigned, changes to the old one should no longer raise notifications on the control, while changes to the new one should. For view style, a test should cover app styling before control settings, control settings winning when ViewStyle is set explicitly, and app styling as the fallback, each producing the expected UltraExplorerBarViewStyle.